The entrust confirmation dialog always sends is_anonymous with its order, even when anonymous entrusts are not permitted. The EntrustAll view model only sends it when they are. Both places should submit entrusts the same way, so that the two order paths cannot drift apart again.

Today the dialog's BtnOk_Click builds its own parameter dictionary and always includes is_anonymous. It formats the nullable txtPrice.Value and txtAmount.Value with Convert.ToString, and picks SubmitEntrustFs or SubmitEntrust from quote.TradeMode. The Send method in the EntrustAll view model duplicates this logic, but it adds is_anonymous only when GlobalData.CanNoName is set. The two copies have already drifted. I could just add the CanNoName check to the dialog. That would leave two copies to drift again, so I'll move the logic into a static T2Biz.SubmitEntrust(quote, bs, price, amount, isAnonymous) that takes decimals and formats them with the invariant culture. Both callers will use it.

Because the method takes decimals, the dialog passes txtPrice.Value ?? 0 and txtAmount.Value ?? 0. An empty field then sends 0 instead of an empty string, which I should flag. Send no longer needs its stock code argument, because Quote already carries it. Both SubmitTrade and the batch caller need updating, and the imports that are no longer used can go. A test should cover whether is_anonymous is present for both CanNoName states, invariant decimal formatting, and choosing SubmitEntrustFs under FSMode.